Cosmetic coin cash claims from other players must stay correct in large rooms. Once more than 64 players have claimed in a run, the host's record of who was already paid has to make room. It should forget only players who have left, never those still present, so no one is paid twice and newcomers still get paid.

The host pays each player's coin cash once per run, keyed on the claim a player publishes under "DorbeRo.patchandtweakpack.cosmeticCoinCash.v1" with the epoch and levels completed. It keeps a record of who has been paid, and that record is probably bounded. I still need to check what happens when the bound is hit. If eviction picks entries blindly, such as the oldest first, a player still in the room can drop out of the record. Their unchanged claim would then be paid again on the next pass. The fix I want is for eviction to consider only actors no longer in the current room. A player who is present always keeps their entry.

The test builds on the earlier part, where currency sits at 18. It adds 63 claiming players, steps the loop, and expects 18 + 63·2. Then it removes two of them and adds the remaining two of the 65, which pushes the distinct claimants past 64. It expects exactly 18 + 65·2. That pins that the newcomers are paid and none of the 61 still present is paid again. A finally block removes the whole crowd so later tests start clean.